When I check whether a customer exists by CustomerId and no such customer is in dbo.Customer, the lookup throws instead of reporting that the customer is missing. A missing customer should give a "not found" answer so callers can handle it normally.

Two methods run the same query, which selects ISNULL(CustomerId,0) from dbo.Customer where CustomerId equals the parameter, and assign the result to _RowFound through Dapper's QuerySingle<int>. QuerySingle throws when the query returns zero rows. The ISNULL only covers a row whose column is null, not the case of no row at all. So a lookup for an absent id lands in the catch block and is handled as a failure, when it is really the ordinary "not found" case. Switching both calls to QuerySingleOrDefault<int> returns default(int), which is 0, for an empty result. That matches the 0 the ISNULL already uses as its "nothing" value.

I could wrap the query in an EXISTS or a COUNT, but changing the Dapper call keeps the SQL and the int contract as they are. QuerySingleOrDefault still throws if more than one row comes back. That should not happen if CustomerId is the key, though I haven't checked the schema. I should look at how callers read _RowFound and what the catch block returns, to make sure 0 is treated as "not found". A test should pin down three things: an existing id gives that id, a missing id gives 0 without an exception, and both methods behave the same way.